When the JALVOTIX FAQ help is opened, a throwaway help form is constructed and then overwritten before it is ever shown. Neither it nor the dialog that is actually shown is cleaned up afterwards. Each use leaves form resources behind until finalization. Both forms should be released promptly without changing what the user sees.

Right now the handler builds a frmHelpShow from getAllFAQInfo() with the code "2001014". It then immediately reassigns objJALVOTIXHelpShow to a new frmHelpShow built from dtbFaqInfo and calls ShowDialog on that. The first form is never shown, and its reference is simply dropped. The second one is shown modally and then goes out of scope. A form opened with ShowDialog is not disposed automatically when it closes, so both instances keep their handles and components until the garbage collector gets to them.

I could delete the first construction entirely. But getAllFAQInfo() may have side effects I haven't checked yet, and its frmHelpShow constructor might too. So I'll keep the call and dispose that form before reassigning. Then I'll dispose the shown dialog once ShowDialog returns, and update the comment to match. A using block would be tidier for the second form. But the variable is reused, and explicit Dispose calls keep the behaviour obvious. A test should confirm the shown dialog still displays the dtbFaqInfo rows.